There is currently no way to estimate how long it will take, or how much storage it will need, to build the map archives that are not yet finished. The only data to go on is what has already been built. Maintainers need a rough estimate with a low and a high end, drawn from each archive's progress so far, so they can plan builds and disk space.

The file currently ends with ArchiveLayoutWatcher. Nothing in it records per-archive progress in a form an estimate can use. To estimate remaining work I need a snapshot of each archive. That snapshot holds the root, the count of tiles that have input, the stored tiles and their bytes, the tiles built so far, the busy time in milliseconds, and the worker count. From those I can work out bytes per tile and time per tile. I'll make it an immutable record, since it is only read after it is taken.

Extrapolating from a partial sample gives an interval, not a single number, so I also want a small range value type with a low and a high. Adding two ranges adds their bounds pairwise, and Times multiplies them pairwise. That is only a valid bound when both ranges are non-negative, which holds for counts, bytes and durations. I'm not using a full interval-arithmetic library because that would be too much here.

Some edge cases still need handling by whoever builds the estimates, probably elsewhere: an archive with no built tiles yet, and one with zero workers, since both would mean dividing by zero. Tests should check that the sum and the product come out pairwise, and that Low stays at or below High.